Every gameplay test class in the suite carries its own private copy of the same small helpers: converting a world point to a screen pixel, finding the "World" transform, tapping, dragging, and starting the game with one location added and the view moved there. The spawner and helper test classes each have an identical "start in the wedding store" routine, and other test files repeat the same pattern for their own locations. The copies can drift apart, and every new test class has to paste them again. I want one shared set of these helpers that every test file can call without qualification, and the same test behaviour as today.

Right now SpawnerTests and HelperTests each declare a private Pixel (Camera.main.WorldToScreenPoint) and a World property (GameObject.Find("World").transform). SpawnerTests also declares Tap and HelperTests declares Drag, and both declare a StartStore that does the same three things: Host.StartGame with Host.AddLocation(Scene.Type.WeddingStore, 210, 240) followed by the caller's extra action, then ScreenManager.Instance.GoToScene, then Host.Frames(). HouseTests, ElevatorTests, PartyTests and CakeTests repeat some of the same bodies, with the scene type and x range changing, and PartyTests also placing the Groom.

Host already has a Screen helper that does the same as Pixel, plus Press, Move and Release wrappers. The tests don't use those. They drive input through PressScreen and ReleaseScreen with their own pixel conversion, so the wrappers in Host are not what the tests actually need, and the useful helpers are the ones copied into each class.

I'll put Pixel, World, Drag, Tap and a single StartAt(type, left, right, extra) on Host and add `using static Host` to the test files, so the call sites stay unqualified. I could move them into the GameTest base class instead, but Host is where the input and scene-driving primitives already live. I could also keep a thin StartStore per file, but it would just be a one-line alias, so I'll call StartAt directly with WeddingStore, 210, 240. Where a wrapper adds something, it stays. StartParty still places the Groom after the location is added, and StartShop in CakeTests becomes a call to StartAt with BuildCakeShop. For that, AddLocation has to move out of BuildCakeShop. It was the first line there, so the order of setup is unchanged. The old StartShop returned null as a CakeSetup. Making it void is harmless, but I'll check that no caller used the return value.

Naming needs care once Host is imported statically. I'm renaming Host.Screen to Pixel, which matches what the tests already call it and avoids a bare Screen that reads like UnityEngine.Screen. The class-local copies have to go entirely, because a member of the class would take precedence over the static import and the shared helper would quietly not be the one called. I'm dropping Press, Move and Release because the tests use PressScreen and ReleaseScreen. I still need to search the project for remaining callers of those three and of Host.Screen before removing them. Host will also need System.Linq for Last() and System for Action, which I have to confirm are imported there.

Drag keeps its exact semantics: a press at the start, one PressScreen per waypoint, and a release at the last waypoint. An empty waypoint list still throws from Last(), the same as before. StartAt adds the location before running extra, which matches every removed StartStore and StartHall, so objects built in extra still land inside an existing location. The remaining test bodies keep their World, Tap and Drag calls, which now resolve to Host's versions.

No new behaviour is meant, so the J36–J42 tests, the party, cake and elevator tests, and the spawner and helper tests must all pass unchanged. That is the main check that the shared helpers match the copies. If anything extra is pinned down, it should be that StartAt leaves the view on the requested scene, with extra-created objects under World, after its frame step.